Extension checks in the image import code depend on the machine's current culture. Under some locales, such as Turkish with its dotted and dotless "i", a ".TIF" or ".TIFF" file, or its world file, may be missed. Matching should behave the same on every locale.

The large-file branch, for files longer than 1000_000_000 bytes, decides whether the file is a TIFF by comparing its extension to ".tif" and ".tiff" with StringComparison.CurrentCultureIgnoreCase. GetWorldFilePath switches on Path.GetExtension(fullPath)?.ToLower(), which also uses the current culture. File extensions are identifiers, not language text. Under a Turkish culture, uppercase "I" lowercases to the dotless "ı", so ".TIF" may fail the comparison or fall through the switch. A TIFF would then skip the temp-file handling, or its world file path would not be found.

I'll use OrdinalIgnoreCase for the two comparisons and ToLowerInvariant for the switch. That keeps the existing case labels and the null case as they are. A test should set CurrentCulture to tr-TR and check that ".TIF" and ".TIFF" paths still resolve their world file paths. It should also check that the large-file branch still treats them as TIFFs.